The progress-report fields and the input-index constant used by the burning and conversion code have names that say nothing about their meaning. Ratio and Scale carry bytes written and image size, StartIndex and EndIndex carry per-file and overall percentages, and kb is the input index. They should be renamed so the code reads correctly and is harder to misuse.

Today UpdateProcessProgress copies reading.Ratio into StartTicks and reading.Scale into EndTicks, then hands the Reading to UpdateCopyProgressBars. The other progress handlers read StartIndex as the file percent, EndIndex as the overall percent (halved for burnProgressBar), and StartTicks/EndTicks as the done and total figures for the status string. The conversion calls pass AppDefaults.kb, a constant documented as the index of the first input, which the name does not suggest. None of this behaviour is wrong, but the names mislead anyone editing it.

I'm renaming rather than adding wrapper properties or comments, because the misleading names are exactly what needs fixing. The fields become FilePercent, TotalPercent, BytesWritten, ImageSize, Done and Total, and kb becomes InputIndex. This is a pure rename: UpdateProcessProgress still casts the two doubles to long. Every reader and writer of Reading has to be updated, including the burn, verify and scan handlers, the splitter and VCD/SVCD call sites, and the doc comments that name the old fields. Whatever posts these readings probably needs updating too. A build plus a quick check that the progress bars and status text behave as before is enough.